When a rule action that sets or clears a queue's pending state is loaded into the rule editor's template, its queue is not filled in. The queue parameter is missing, so these actions show no target queue. Editing them should populate the queue the same way a set-queue action does.

The conversion from a rule action to the template's parameter object is a chain of type checks. Each branch copies the relevant field into `ret.Param`. For `OltRuleActionSetQueue` it maps the message queue label through `OltQueueLabel.FromMsgLabel` into `ret.Param.Queue`. The set-pending and clear-pending queue action types have no branch of their own. Their queue is therefore never copied, and the template probably leaves the queue at its default. I need to confirm what the final fallback does.

The smallest fix that matches the existing style is two more `else if` branches placed next to the set-queue one. Each casts to `OltRuleActionSetQueuePending` or `OltRuleActionClearQueuePending` and maps its `Queue` the same way. Collapsing them behind a shared interface might be neater, but I don't know whether the action classes share one. Adding one now would touch other files, so I'll keep to the existing pattern. I should check whether the reverse conversion, from template back to action, already handles these types. A test should round-trip each pending action and assert that the template's `Queue` equals the mapped label.